subtractSample reports success even when it fails. If the sample file cannot be loaded, or the sample's data count does not match, it still returns true with the old Data kept. Callers trusting the documented "成否" return value go on as if the subtraction happened. Failures should return false.

subtractSample starts with bRet set to true. When setSampleInfo fails, the method returns true with the old Data still in place, and only m_sErrMsg records the problem. The same happens in the branch where the counts differ: the method sets "The number of data is different." and still leaves bRet true. The comments even admit that ErrMsg is the only signal. That contradicts the method's documented meaning as a success flag. Any caller that branches on the return value treats stale Data as the result of a subtraction.

The smallest fix is to start bRet at false, so every path that does not reach the success path falls through as a failure. I'm assuming the success path sets bRet to true itself, and I still need to check that. If it doesn't, this change would make every call fail. I also need to see whether the catch block assigns bRet. The two comments should say false instead. Tests should cover three cases: a missing sample file returns false, a count mismatch returns false with m_sErrMsg set, and a valid subtraction still returns true.